Menu rights are saved through the shared XML save page, which rewrites the conductor's menu file. Nothing in the web-site tests shows that an anonymous request is sent to the login page instead of reaching it. We want that behaviour pinned so a regression gets caught.

The WebSiteTests class already drives the site through SiteSession and checks pages and error handling. No test covers the path that saves menu rights, Lib/SaveXmlFile.aspx, which writes 013_WFM70/src/Conductor/ConMenu.xml. I add one test in this class. It posts a typical save (ws=ajax, mode=CO, fpath=1, xpath=supervisor, value=0) with no login. It then asserts a 302 whose Location starts with "/Default.aspx?ReturnUrl=", and that the menu file's bytes are unchanged. Checking only the redirect is not enough, because a page could write the file and redirect afterwards. Comparing the file's bytes catches that case.

The file lives in the repository and is found through SiteSession.RepoDir(). If the check ever fails, the test itself could leave ConMenu.xml damaged. So I read the original bytes first and write them back in a finally block. That keeps the working tree clean whether the test passes or not. No production code changes.